No test covers double-clicking a door on the plan. Nothing checks that this opens the door's panel showing its current width, or that a new width entered there is applied to the door. The flow depends on an asynchronous favourite-state reply from the server, so a test needs to cover it end to end.

Today View3DTests.Design does two things in one body. It loads the seeded community plan into a free design, and it wraps everything in a replacement server while collecting logged errors. A test that draws its own room by mouse with PlanEditTests.NewFreeDesign cannot reuse the error-checking part without also getting the seeded plan. DropDoor is also private. I am moving the server-and-errors wrapper into its own internal Logged method and having Design call it with the seeding steps, so Design behaves as before. DropDoor becomes internal so this file can reach it. Duplicating the error listener here would drift over time.

The test draws a room by mouse drags and drops the door at screen height 340 with an empty wall end. It waits a frame, then double-clicks at (960, 340). It waits for ClickDoorPanel to become active and asserts the width input reads "900". The favourite state arrives from the server after the panel opens. I run one more frame before typing "1000" and pressing sureBtn, so the late reply doesn't overwrite the input. Last, I assert that door.realSize starts with "1000_".